The speed readout code carries leftover noise: a stray extra semicolon after the km/h calculation and a redundant int cast on a value that is already an int in the mph conversion. Clean these up so the code reads plainly, with the displayed speeds left exactly as they are now.

In the speed display code, `Speed` is computed as `(int)(SplineCurvy.Speed * 3.3939f)` and followed by an empty statement from a doubled semicolon. In the mph branch, the code reassigns it as `(int)((int)Speed * 0.621371f)`. `Speed` is already declared `int`, so the inner cast does nothing. Neither issue is a bug, but both make a reader stop and wonder whether something subtle is meant. I drop the extra semicolon and the inner cast and keep the outer truncating cast, because `int * float` gives a float and assigning that back to `Speed` needs the cast.

Behaviour must not change. The existing comments describe truncation toward zero and the double rounding from km/h to mph, for example 33 km/h becoming 20 mph. Those comments stay accurate. I am not fixing the double rounding here. That would be a separate decision about what the display should show. Related cleanups of the same kind probably belong alongside this one: stray semicolons in the GUI text setup, a pointless `"" +` on the FPS text, and unneeded casts in the train controller. A test should confirm that a spline speed of 10 still shows 33 kph and 20 mph.